The column settings dialog does nothing useful yet. When it opens, the columns are not listed in the order the grid shows them. "Select all", "clear", "move up" and "move down" have no effect. OK and Cancel neither apply the choices nor close the window. Disposing the form also never releases its resources.

Users need this dialog to choose which grid columns are visible and in what order, and to have OK apply that to the grid. It has to work on Mono too, which lays columns out by their collection order.

Right now the dialog gathers `AllColumns` and calls `Sort` with a comparer that always returns 0, so the list order is arbitrary. None of the columns is then put into `dgvColumns`. Every button handler (`bAll_Click`, `bCancel_Click`, `bUp_Click`, `bDown_Click`, `bSure_Click`, `bExit_Click`) has an empty body. The `Dispose` override is empty as well, so neither `components` nor the base form is ever disposed.

Loading should sort by `DisplayIndex` so the list matches what the user sees. I'll add one row per column holding its `HeaderText` and `Visible`, and keep the column object in the row's `Tag`. That keeps the link to the real column through any reordering, with no need to look it up by name. `chkAll` starts checked only when every column is visible. The all button copies `chkAll.Checked` into every check cell, and the clear button sets them all to false.

For up and down I'll write one helper that takes a step of -1 or 1. It does nothing if there is no current row or the target index falls outside the rows. Otherwise it swaps both cell values and the `Tag` with the neighbouring row, then moves `CurrentCell` so repeated clicks keep following the same item. Before swapping it must call `EndEdit`. Otherwise an uncommitted checkbox click could be lost or end up on the wrong row.

On OK, the order of the rows becomes the display order and the checks become `Visible`. Setting `DisplayIndex` alone would be the obvious route, but Mono draws columns in collection order. So for each row in turn I'll remove the column from its own `DataGridView`, add it back at the end, and set `DisplayIndex` to the last position. After the loop, both the collection order and the display order follow the list. I'll use `col.DataGridView` for each column rather than assuming one grid, in case the list spans several. The cast of cell 1 to bool is sound because every row is filled from a bool. Afterwards the handler raises `OnChanged` if anyone is listening, sets `DialogResult.OK` and closes. Cancel sets `DialogResult.Cancel` and closes without touching the grid. `Dispose` gets the usual pattern: dispose `components` when disposing, then call the base.

A test should open the dialog on a grid with a known order and check that the rows follow `DisplayIndex`. It should try moving the first row up and the last row down and confirm nothing changes. It should then move a row, uncheck another, press OK, and assert the grid's display order and visibility match, including in collection order. Cancel should leave the grid untouched. I'd probably also check that data-bound columns still show their data after being removed and re-added.